Code that turns a hot-key value into a shortcut calls the shared set-conversion helper through an unclear, meaningless name, and other controls do the same. The helper should have a name that says what it does. That makes these call sites readable and maintainable, with no change in behaviour.

Today HotKeyToShortCut takes the high byte of Value and passes it to the System unit helper with the arguments 1, 0, 1, 0. It casts the result to THKModifiers and stores it in FModifiers. FHotKey gets the low byte, and the modifier bits are then tested to build the shortcut. None of that logic is wrong. The problem is that the helper's name is unclear, so nobody reading the code can tell it converts one set representation into another. I want to rename it to ConvertSet and keep the same arguments and casts, so the result is identical.

The rename has to happen in the System unit and at every caller at once, or the build breaks. Callers include the hot-key control, the colour boxes, the owner-draw handlers and the designer. Some of them pass different size arguments (1, 0, 2, 0 or 2, 0, 2, 0), and those must stay untouched. I could keep the old name as an alias instead, but that would leave two names for one thing, so I'd rather rename it outright. Other helpers used nearby get the same treatment in the same pass: Round, CurrentException and LoadResString. Remaining references across the project still need a search.

A test should check that the project compiles. It should also check that HotKeyToShortCut still gives the same FModifiers, FHotKey and shortcut for values that have shift and other modifier bits set.